The title tests open the title through a test-side helper, not through the title scene that the host builds at start. The new game, shop, credits and horror face screens are therefore set up apart from how the game really reaches the title, and the first level's name and the extra-mode switches live in test code. I want the tests to load the title scene the way the game starts it, get past its "press any key" prompt, and use the host's own scene names and switch numbers. Then these tests check the real path, not a second copy of it.

Today every test in this class starts with TitleScreens.Open, optionally passing a callback that sets system switches before the title appears. The first scene name, ExtraSwitch and ExtraPlayerSwitch are read from TitleScreens. The shop and bonus tests also take HairSwitch, HairVariable, HairObjects and Enemy from there. So the screens the title menu opens are probably put together by that test helper, not by the host's title scene. A test can then pass even when the scene the game actually loads is missing a screen or has it wired differently.

My plan is to make the host own this. The title scene registration in GameScenes gets a BuildTitleScreens step. It creates UI_NewGame with its difficulty, extra and START rows, UI_Shop with its two items, UI_Credits, and the horror face, and hands each one the UITitle fields it opens. The constants move onto GameScenes: FirstScene, ExtraSwitch and ExtraPlayerSwitch, plus HairSwitch and HairVariable. NEW GAME loads FirstScene, so that name has to be a registered scene. I register it with only the SystemLoader, because a level holds that and the host builds nothing more for it. UIBonusContents in the UIManager root also needs to be built properly rather than as a bare component, so the bonus test has an enemy manager to dress.

On the test side, TestGame gets a Title method that replaces the old opener. It calls Boot, runs the caller's setup, loads GameScenes.TitleScene, runs two frames, waits 2 seconds, presses UISubmit for the any-key prompt, and waits 2 seconds more. I could have kept TitleScreens and pointed it at the scene. But the name suggests it owns the screens, and leaving it invites the two setups to drift apart again. A plain entry point beside TestGame.Level is clearer.

The order matters. The setup callback must run after Boot and before the scene loads, because the horror face test sets m_switches[37] and the title reads switches when it starts. Locked SHOP and BONUS entries, and the unlocked nightmare and extra choices, depend on that too. The fixed waits must be long enough for the title's fades before the first Down or UISubmit, and the any-key press must not fall through and choose NEW GAME. In CreditsOpenAndCloseThenQuitSavesAndQuits, the Down(5) still has to land on the right button, which I should confirm once the real menu is in place.

Other code has to follow. ShopAndBonusTests switches to the new opener and to the GameScenes constants. Since HairObjects goes away, it reads the hair parts as children of UIBonusContents' m_enemyManager through a small Hair(value) helper. TitleScreens.Enemy becomes GameScenes.BonusEnemy. Any other callers of TitleScreens still need a look before I delete it.

The assertions themselves stay as they are; only their source changes, and that is the point. The new game tests should still reach GameScenes.FirstScene, the HARD one with m_isChangeScene cleared. They should see HARD with the extra player switch off and the fade cleared in one case, and NIGHTMARE with it on in the other. The screen dumps should still show the UI_NewGame and UI_Title button texts. TestGame.Errors should stay empty, which tells me the host-built screens are wired fully enough to run without exceptions.